The save and load code in this class is cluttered with casts that no longer add anything. Elements taken from the typed lists (humans, battle humans, equips) are cast back to their own type, array arguments are cast to System.Array, and a record id is held in a temporary used only once. This noise makes the load path harder to read and review, and it hides the places where a conversion really matters. Please tidy these spots so the code reads plainly, with loading and saving behaving exactly as they do today.

Loading opens the system record store and reads the record at RSSYS_SAVE1 + currentSaveSlot_, storing the id in a local first. It then rebuilds state from the save. Each time it takes an element from humans_, battleHumans_, equips_ or a local list, it casts the result to Human, StageHuman or Equip. When it copies the event counts into eventNum_, it casts both arrays to System.Array. Those casts are probably left over from when the lists held plain objects. If ElementAt on these collections already returns the element type, which I still need to confirm for each list, the casts do nothing and only make the lines longer.

My plan is to drop the casts and not add any helper or typed wrapper, because the collections already give back the right type. An int[] converts to System.Array without help, so the Arraycopy casts go too. I also fold the record id into the ReadRecord call. The comment saying record ids start at 1 still sits right above that call, so nothing about it is lost. In the same spirit, the related code elsewhere stops writing (Exception)null in the Log.Info calls and (byte[])null when LoadGame(slot) hands off to the three-argument overload.

The risky part is overload resolution. A bare null only compiles, and only means the same thing, if the Exception overload of Log.Info is still the best match for it and LoadGame with two leading arguments has no rival third-argument type as specific as byte[]. I need to check both. For ElementAt, if any of these collections is actually untyped, taking away the cast will fail to compile rather than change what runs, so the compiler catches that case. The copy length for eventNum_ still comes from the save, and this tidy-up does not change that.

Nothing here should change behaviour, so a test should show that nothing moved. Save a game with humans, battle humans and a robot equip set. Load it back from a nonzero slot, so the slot-to-record mapping is exercised. Then check that the same humans, battle-human ids, robot equip and event counts come back. A second run with the robot equip saved as -1 covers the branch where no equip is set.